In the scene-building code, the buff manager setup looks up the same component twice with GetComponent right after creating and filling it. This is redundant and harder to read. I want the setup to use the component it just created directly, with unchanged behaviour.

Right now the BuffManager object gets a G2_Buff_manager through Add and Fill. The result is then thrown away, and GetComponent<G2_Buff_manager>() runs twice to deactivate _buff1 and _buff2. Elsewhere in the same builder, for example the G2_ExplorationSubNotify line, Fill's return value is used directly, so Fill probably returns the component it was given. Holding the component in a local variable removes the repeated lookups and matches that style. The exception handler in the commands code is being tidied in the same spirit: the inner-exception choice is computed once instead of twice.

A GetComponent call can't do anything here that the local does not. It would return the same instance, since only one G2_Buff_manager is added to that object. The edge case is Fill's return type. I should check that it is generic and returns the same T, so the local holds the filled instance and not a copy or a base type. The scene result should not change: both buff objects still end up inactive, and a scene-build check can pin that down.